The CustomTypeRegistrar side program has no test coverage in the side-program tests. Nothing checks that its startup database check succeeds on this machine. Nothing checks that custom types registered under a category can be listed back. I want a test for both. It should add two entries under a fresh category, confirm that exactly those two come back, and leave the store database clean afterwards. Regressions in the registrar's data access would then show up before it ships.

The test class already exercises other side programs. The visible one sets and clears MONO_EVENTLOG_TYPE and deletes its event-log directory in a finally block. CustomTypeRegistrar gets nothing like this. Its startup check, IsDBAccessible on its Program class, is static and non-public. I reach it by reflection instead of widening its visibility just for a test. I look the type up by assembly-qualified name and invoke it with NonPublic and Static binding flags. The test's comment records that this check goes through the Oracle client, which passes the data source on to PostgreSQL. I need to confirm that path on the test machine rather than assume it. The test project probably also needs a reference to the registrar assembly, so that change goes elsewhere.

For the data path I use the registrar's SQL CustomTypeDataAccess directly. Results come back as a DataSet, so this file needs System.Data for DataTable and DataRow. The database is shared, so each run gets its own category: "Test " plus eight characters of a new Guid. The listing then contains only rows this run inserted. I insert "Store A" and "Store B" with the same interface and assembly values and TRANSIENT lifetime.

The assertion compares CustomerName values after OrderBy, because GetType's ordering is not something I want to rely on. Cleanup runs in a finally block. It deletes every listed row by its Id, so even a failed comparison leaves the category empty. The test pins down two things: the startup check returns true, and exactly the two inserted names come back for that category.